The payment helper code that posts charges and refunds to the hotel service is hard to read. It uses cryptic local and parameter names such as resChar, qua, dataroomNum, dataCardNum, and a variable called Table that holds hotel data, not a table. Type names are written in mixed long and short forms. The binding setup repeats a raw 2147483647 next to Int32.MaxValue. Please tidy the naming and these small redundancies so the code says what it means. Runtime behaviour must not change at all: the same service calls, logs, exceptions and binding limits.

ExecuteOperation and ReturnOperation both resolve the cheque item string in two steps. They declare chitem as string.Empty and then reassign it from GetItemString(orderId, chitem). ExecuteOperation then loads the stored HotelData into a local named Table. From it, it takes the first guest's room and the card. It charges by room when a room is present, or falls back to a card charge. PayByRoom and PayByCard each build a RestaurantInterfacesPortTypeClient and call the service with a hard-coded quantity held in qua. The reply goes into resChar, and any reply other than "" becomes a PaymentActionFailedException. The names fight the meaning throughout. Table is a data record. resChar is the service reply. qua is a quantity. The data prefix on dataroomNum and dataCardNum adds nothing.

My plan is a rename and simplification that does not touch behaviour. Table becomes hotelData, and the comment that mentions Table.current is updated to match. resChar becomes reply, qua becomes quantity, and the parameters become roomNum and cardNum. The two-line chitem setup becomes a single declaration that passes string.Empty directly. That is equivalent, because the first assignment only ever fed that one call. System.Nullable<System.Guid> and System.Guid? in the public signatures become Guid?. That is the same type, so callers are unaffected, provided System is imported, which the existing unqualified Guid use elsewhere probably confirms. In the four GetBinding branches, MaxReceivedMessageSize and MaxBufferPoolSize currently use the literal 2147483647 while MaxBufferSize already uses Int32.MaxValue. I'll use Int32.MaxValue everywhere. The value is identical and the intent is clearer.

I'm deliberately not doing more. One option is merging PayByRoom and PayByCard, which share the point lookup and the reply handling. Another is extracting a helper for the repeated binding blocks. Both would change structure and risk subtle differences, such as the Abort-on-throw versus Close paths and the different service parameter orders. A pure rename is easy to review and keeps the change small. I also leave the documented hazards in place: orderId.Value and a null GetData result can throw, and a null reply counts as a failure. Fixing those is a separate behavioural change.

Edge cases need no new handling, since nothing about control flow moves. A null sum still goes through Convert.ToDecimal. A null reply is still not equal to "", so it still throws. The Abort in the catch block and the Close before rethrowing a failure stay where they are. The renamed parameters are private, so no named-argument call sites outside the file are affected. I should still search the project for named arguments to PayByRoom or PayByCard, just in case. The public method names and parameter names stay the same apart from the spelling of the type.

The only other place needing edits is the comments that cite old identifiers. The comment on the PayByRoom call refers to Table.current and must become hotelData.current. The doc comments on ExecuteOperation and ReturnOperation don't name the renamed locals, but I'll reread them to be sure.

Tests should pin down that behaviour is unchanged. With a room present, the service is called by room with quantity 1 and the current guest code, or the first guest's code when current is null. With only a card, the card charge is called. A non-empty reply throws PaymentActionFailedException carrying that text, and an empty reply does not. The binding factory should still report Int32.MaxValue for all three size limits in each branch. If the client can't be faked easily, a compile plus a check on the binding properties is the minimum.